The pop-up notification does not fade as it moves. On the way up, its opacity never tracks its position. On the way down, it stays fully opaque until it is gone. It should fade in smoothly while it rises, reach full opacity when it settles, and fade out while it sinks.

Both opacity formulas in the slide timer ignore where the form is. The rising branch computes 1 - (Height - endTop) / (perScreen.Height - Height - endTop). Top does not appear in it, so the value cannot change as the form moves. If endTop is the working-area height minus the form height, as the tests assume, the denominator is probably zero. The sinking branch sets Opacity to endTop / Top. While Top < endTop - 4 that value is above 1, so the form never fades out.

I'll tie each formula to the form's distance from its target. Rising uses 1 - (Top - endTop) / (perScreen.Height - endTop). That gives 0 at the bottom of the working area and 1 at endTop. Sinking uses (endTop - Top) / Height, the form's height above its off-screen target over its own height. That drops from about 1 to 0 as it goes down.

The step sizes, the 5-pixel snap and the 4-pixel stop stay as they are. The notification test should not read Opacity once, right after Top reaches endTop. It should wait until Top equals endTop and Opacity equals 1 together.